In the present button's ChangeTime method, the local variable holding the wait before the next present is named `def`. The name says nothing about what it holds, so readers have to trace it to the "present.time.elapsed" key to see that it is a delay. It should be renamed for clarity, with the schedule staying exactly as it is.

ChangeTime reads "present.index" from Storage and switches on it. Cases 0 through 5 advance the index by one, and case 6 wraps it back to 1. Each case sets a wait in minutes: 5, 15, 30, 60, 15, 45 and 60. The method then stores Times.Now() under "present.time.current", the wait under "present.time.elapsed", and the new index, then saves. The local holding the wait is called `def`, which reads like "default" and hides what the value means. I'll rename it `delay` everywhere it appears.

This is a pure rename, so the minute values, the index transitions, the wrap from 6 to 1 and the storage keys all stay the same. An index outside 0–6 still leaves the value at 0 and the index unchanged. A rename of a local can't affect other files, so only this method needs editing. No new test is needed, though an existing schedule test, if there is one, should still pass unchanged.